The canvas can only be viewed at one fixed position and scale, and rotating an item is freehand, so exact angles are hard to hit. Users want to zoom with the mouse wheel about the point under the pointer, limited to between half and four times. They want to pan by dragging with the middle button and to double-click to return to the default view. Holding Shift while rotating should snap the angle to steps of 15 degrees. This makes detailed work on a large cover practical and makes aligned rotations easy.

Today, rotating an item follows the pointer to whatever angle it reaches. The canvas draws the cover at a set place to the right of and below the rulers. The form probably already has some notion of a zoom factor, since GetUnzoomedMousePoint maps canvas pixels back to cover coordinates, but the wheel does nothing with it. There is no way to shift the view or reset it, and no modifier changes how rotation behaves. That is all that is missing. The drawing and hit-testing paths probably need no new ideas, only an offset applied consistently with the zoom.

For zoom, each wheel notch of 120 should multiply the factor by 1.15. The pan offset then has to be adjusted so the cover point under the pointer stays under it. I prefer this to zooming about the canvas origin or centre, which would make the user chase the spot they are looking at. The factor clamps at 4 and 0.5. Fifteen notches in would overshoot far past 4, and twenty out would go well below 0.5, so the clamp is what the test exercises. When zoomed out the cover should shrink back towards the origin, so I drop the pan to empty there rather than leaving the cover stranded off to one side. Middle-button drag adds the raw pixel movement to the pan. At zoom 1, a drag of 30 by 10 should move the cover's border by exactly that. A double-click restores zoom 1 and no pan. I still need to check that a left double-click does not also start a selection or drag on whatever lies under it.

For the rotation snap, the angle is rounded to the nearest multiple of 15 while Shift is held, so 37 becomes 30. The rotate code runs inside mouse handlers, whose event args carry no keyboard modifiers, so it has to read Control.ModifierKeys. That reads the real keyboard state, and a test cannot fake it by setting a property.

Every path that maps a screen point to a cover point must go through the same zoom and pan: hit-testing rotated items, dragging, rotation handles, and the rulers if they track the view. Otherwise clicks will land beside what is drawn once the user pans. The existing rotated-item hit test should keep passing at the default view.

The tests should pin down several things. The border found in the rendered canvas moves by the middle-drag distance, measured as dark pixels clear of the 26-pixel rulers. One notch gives a factor of 1.15 and leaves GetUnzoomedMousePoint at the pointer unchanged. A double-click returns the border to where it began. Repeated notches stop at 4 and 0.5, and the pan ends at zero. The Shift test presses a real Shift through xdotool, pumps events briefly, and asserts that ModifierKeys sees it before rotating to 37 and expecting 30. Shift is released in a Finally block so a failure cannot leave the key held for later tests.